The scenario end-to-end test has stopped matching how a player actually plays. It places a harvester directly and, inside its day loop, asserts that the wood objective is still below full progress. Its score check assumes the wood objective finishes on the final day. The test should instead reach the harvester through the real UI flow: research wood, then place the harvester on a tile by trees in the HQ region. It should then verify that the final score adds each objective's days left at the moment it was completed. This way the test checks real scoring rather than a timing accident.

Right now the test starts the scenario, places an HQ, runs Logistics and waits for objective 1 to complete. It then calls BuildingTests.PlaceHarvester(hq.region) and runs up to 60 days. On each day it asserts that GetProgress(0) is below 1. At the end it expects a score of 1500 + daysLeft + 359, where daysLeft is taken from today's date against 360. That formula quietly assumes objective 1 finished on day one and objective 0 finished exactly when the loop stopped. Placing the harvester directly also skips the research gate a player has to go through. The per-day progress assertion is fragile as well, because it can break depending on how progress is rounded on the day the objective completes.

I'll drive the real path instead. I'll activate ResearchPanel under ProductionUi, click Wood, run the Gatherers command, invoke the Harvester entry, and click a free tile in the HQ region chosen with ProductionTests.ByTrees so the harvester has trees to work. Straight after placing it I'll assert that objective 0 is not yet complete. That single check replaces the per-day assertion: it guards against the wood objective completing too early, without depending on any daily reading.

For the score, I'll rely on GetCompletionTime for each objective. The expected value becomes 1500 + 720 − both completion day counts, which assumes each objective's limit is 360 days. The code deserves a short comment saying so. The "active" and "end" messages make failures easier to read. I'll drop the old wood status message from the completion assertion. The test should pin down that the scenario completes within 60 days and that the score is computed per objective from when each one was completed.